The in-game camera breaks when scene objects appear late. If "Main Camera" or "ObjForRaycastCamera" is missing when the camera manager starts, it throws instead of waiting. The level does the same for "MainCameraHolder". Destroying a manager that never finished setting up also logs errors. After the camera transition animation ends, the camera snaps onto the truck instead of following at its usual speed.

The setup coroutine has retry loops meant to wait for "Main Camera" and "ObjForRaycastCamera". But it reads .transform straight off GameObject.Find, which throws a NullReferenceException when the object is absent, so the loops never get to retry. Null-conditional access lets the loop see null and yield until the object appears. LevelController has the same pattern with "MainCameraHolder", so it gets the same treatment. OnDestroy always calls DIsableInGameCameraManager. If setup never completed, playerInputController is still null and teardown errors, so I guard that call on playerInputController being set.

The speed issue sits in the transition-complete handler. SetCameraValues(activeCamera) probably overwrites oldCameraSpeed with a value for an instant move. That speed then stays after the animation, and the holder jumps to the truck instead of easing toward it. I could change SetCameraValues itself, but other callers may depend on what it does now. So I save oldCameraSpeed before the call and restore it afterwards, which keeps the fix local.

Tests should pin down three things. First, after the transition settles, one step of truck motion moves the holder by a bounded amount, not all the way. Second, the holder stays at the origin until each late object is re-enabled, then reaches its follow position. Third, the level waits for the holder before building its time manager and interface, with no logged errors.